The envelope selection and mesh generation in ProjectManager assume the interactive plug-in flow, so they cannot be driven from automated tests or other callers that have no WPF plug-in object. They need to be usable that way, while the view's button keeps working as users know it today.

Right now the view's handler calls ProjectManager.SelectEnvelope() and, if its Status is true, shows grdProgress. It then runs GenerateEnvelopMeshAndRaiseEvent() inside Task.Run so the overlay keeps animating, and raises its event after the await, back on the UI thread. Both methods take no arguments, so they have only one mode. Any non-interactive caller gets whatever they do for the view, and that mode probably reaches for UI or plug-in state. The new tests build RhinoService and ProjectManager with the plug-in passed as null, so that dependency has to be optional.

I am giving both methods a boolean argument rather than adding separate headless copies, so the logic stays in one place. This view passes false to both calls, and I intend that to keep its present interactive behaviour. Other callers of these methods still need a look, and each must be given the right value. Tests should show that the other mode runs with a null plug-in and still produces the envelope mesh. They should also show that this view still raises its event on the UI thread after the await.